Script-complete replies from TxEng cannot carry a status code. The factory only accepts a status message, and the message's StatusCode is always null. Because of that, a receiver cannot tell a script that succeeded from one that failed with a specific code. Callers need to be able to supply a status code when they report completion, with a null code meaning the script completed successfully.

Today TxEngMessagesFactory's explicit ITxiScriptCompleteMessageFactory.Create takes a sender ID, an envelope and a nullable statusMessage. It checks that the sender ID is not Invalid and that the envelope is not null. It then resolves ITxiScriptCompleteMessage from the Autofac scope with typed parameters for the sender and envelope and a named parameter for statusMessage. The TxiScriptCompleteMessage constructor has no status code argument, so StatusCode is never set and stays null. The interface comment says openly that no code is taken.

I'll add a nullable statusCode to the interface method, to the factory implementation and to the message constructor, which assigns it to StatusCode. The value goes through as a NamedParameter("statusCode") alongside the one for statusMessage. It can't be a TypedParameter because both values are strings, and Autofac would not be able to tell them apart; the names have to match the constructor's parameter names exactly. A null code means success, and I'll update the doc comments to say so. Every caller of Create probably needs a look so it passes a code or null. A test should resolve a message through the factory and check that StatusCode and StatusMessage land in their own properties and are not swapped. It should also check that nulls pass through for both.